The two private helpers that the docking preview logic calls to display its drag feedback have names that do not describe what they do. One of them shows the dock guides around the dock host. The other attaches the dock guide cross to the element under the pointer. Anyone reading ClearTargets or the pointer-tracking code cannot tell which helper manages which visual without opening both. The helpers should be named for the feedback they display, and their behaviour and the public surface of the docking control should stay exactly as they are.

The class keeps two pieces of drag-time feedback: the guide adorners around a DockHost, tracked through this.dockHost, and the cross over the current drop target, tracked through this.pointerTarget. SetPrimaryHost(host, guides) returns early when this.dockHost already equals host, and otherwise swaps the guides. UpdateSiteElement(host, cross) does the same against this.pointerTarget. Their XML docs ("The dock guides to show", "The dock guide cross to show") already describe them as displaying visuals. The method names instead talk about a "primary host" and a "site element", and that vocabulary appears nowhere else in the code around them. ClearTargets, whose summary says it clears the dock host guides and the dock guide cross, reads as two calls with null arguments that do not obviously correspond to that sentence.

I'm renaming SetPrimaryHost to ShowDockHostGuides and UpdateSiteElement to ShowDockGuideCross, so the names match the doc comments and the summary of ClearTargets. Passing null to a "Show" method to hide the visual is a little odd. I considered splitting out separate Hide methods, but that would duplicate the early-return and swap logic for no gain. The existing null-clears convention is kept, and the bodies, parameters and return types stay untouched.

Every call site has to follow: the two in ClearTargets, the host-guide call once adorners are collected, the cross call when a dock target is found, and the two fallbacks when dockable or crossAttached stays false. Both methods are private, so nothing outside the class should reference them, though I'll search the project to confirm. No behavioural test is needed. The existing drag/dock behaviour should pass unchanged, and a successful build is the real check that no call site was missed.